A document's title label in this view shows nothing under Mono. The label is only 14 pixels tall for a 14-pixel font, and Mono draws no line the label cannot hold whole. Titles such as "020 电学实验综合专题Ver2.pdf" should show, ellipsized when long, at the same vertical position.

Today lb_title uses 14-pixel 宋体, a size of 252 by 14, and a location of (69, 14), with AutoEllipsis and a MiddleLeft alignment. A line of that font is taller than 14 pixels once line spacing counts. Mono, unlike Windows, skips any line that does not fit entirely, so the title comes out blank. I make the label 20 tall so one line fits. I move it up 3 pixels, from y 14 to 11, so its middle stays where it was (21 before and after) and the MiddleLeft text lands in the same place. Width and ellipsis stay as they are.

I could shrink the font or turn off clipping instead. That would change the look or let text spill. I add a comment so nobody trims the height back. A check should show that, under Mono, the title is visible and vertically aligned with its row neighbours, and that a long name still ends in an ellipsis.